After the reworked RDL report model, the text box control in the report designer no longer builds. A paragraph's list style is no longer a plain string, and the name `Paragraph` is now ambiguous in this file. Lists, list levels and indents in text boxes should parse and render as before, so that designer and print output keep working.

This control walks the text box paragraphs twice: once to measure, and once in Parse, which feeds the TexteditBuffer parser. Both places copy para.ListStyle into a local string next to ListLevel and the indents. The model now probably types ListStyle as an enum, so the assignment to string fails. Calling ToString() keeps the local a string, so the later code that branches on liststyle and adds about 40 px per level stays as it is. I still need to check that the enum member names match the text values that code compares against. If ListStyle turns out to be nullable, ToString() on an empty value yields an empty string, which should behave like "no list".

The Parse signature names Paragraph unqualified. With the new Model types and the `using static` imports of Style, that name probably clashes with another Paragraph. Other files solve a similar clash for Report with a using alias. Here there is a single use, so I write the qualified name RDL.Model.Paragraph instead of adding an alias. A test should render a text box with a bulleted paragraph at level 2. It should check that the list style is recognised and that the extra indent of about 80 px appears.